The row-to-record mapping in the RH permissions class (and in its sibling classes for suspensions, incapacities and periodic action headers) has a hidden side effect. Converting a DataRow into a TRegPermisos also overwrites the object's shared `Cols` member. Loading a list of permissions therefore leaves `Cols` pointing at whatever row was mapped last. Any record the caller had placed there is lost. Mapping a row should only build and return a record, with no change to the object's state. That way, reading data cannot quietly replace the record a form or caller is working with.

Right now `Record_Col` in the permissions class takes a DataRow and builds a fresh TRegPermisos. It assigns that new instance to the class-level `Cols` member first, then fills each property and returns `Cols`. Each property is read only if the table has that column. Otherwise it gets a default: 0 for the numeric fields, an empty string for the text fields, and 1 January 1900 for the dates. The returned object is correct. The problem is the assignment to the member.

Because the method writes through `Cols`, every call replaces the instance's current record. A loop that maps each row of a result set ends with `Cols` set to the last row, and every call to a single-row lookup also changes `Cols`. `Cols` is probably the "current record" that insert, update or binding code reads. In that case a read done in the middle of an edit can silently swap out the record being edited. It also makes the method non-reentrant, for no reason: the method creates a new object on every call anyway, so routing it through shared state gains nothing.

The fix is to build the record in a local variable of type TRegPermisos and return that, leaving `Cols` untouched. I considered keeping the assignment and having callers save and restore `Cols` around mapping. That spreads the burden to every call site and is easy to forget. Another option is to drop the `Cols` member entirely, but that is a bigger change and it depends on code beyond this method. A local variable is the smallest change that removes the side effect, and the mapping logic stays exactly as it is. The sibling classes for suspensions, incapacities and periodic action headers use the same pattern, so I am applying the same change to their `Record_Col` methods so they all behave alike.

The one real risk is code that relied on the side effect. That would be a method that calls `Record_Col` or a fill routine and then reads `Cols`, expecting it to hold the mapped row. I still need to look through the callers in each of these classes. Any such place needs to assign the returned value to `Cols` explicitly. The returned object keeps the same property values for every column present or absent, so callers that only use the return value see no change. The trailing whitespace after the `NomCompleto` assignment is harmless and I am not touching it.

Other work: check whether the `Cols` member is still used anywhere once mapping no longer writes to it. If it is, it stays. If it turns out to be dead, removing it can come separately. The periodic-header class goes through `this.Cols`, so the same check applies there.

A test should fill a DataTable with two permission rows and set `Cols` to a known sentinel record. It should then map both rows and assert three things: `Cols` is still the sentinel, the two returned records are distinct instances, and each one carries its own row's values. A second case should use a table that lacks some columns, such as `Info_Desde` or `NomCompleto`, and confirm the defaults of 0, an empty string and 1900-01-01 are unchanged. Equivalent tests for the sibling classes would pin the same guarantee.